The span type in the line-comparison code exposes its fields as int_2, int_3, int_4 and int_5. Readers cannot tell which value is a starting line and which is a count, or which side of the comparison each belongs to. The fields should get names that say what they hold, so the highlighting and span-building code is readable and easier to maintain safely.

Two places in ComparisonGroup use LineSpan. The marking loop moves otherIndex up to span.int_3, clamped to other.entries.Count. It then marks span.int_4 entries starting at span.int_2 in this group, and marks the other group's entries up to int_3 + int_5. The builder sets int_2 = startA, int_3 = startB, int_4 = i - startA and int_5 = j - startB. So int_2 and int_4 are the first line and line count on side A, and int_3 and int_5 are the same pair on side B. I'll rename them firstLineA, firstLineB, lineCountA and lineCountB.

This is a pure rename. No comparison, bound or SetState(DragState.Value3) call changes. The existing comment about clamping otherIndex still holds, and so does the guard that only adds a span when startA < i or startB < j. Other code that reads these fields probably exists and needs the same edit, so I should search for every use before building. A test should check that the A and B sides are not swapped: for a known pair of inputs, the same entries in each group should be marked as before.